In the Generate Operation form, searching or pressing Enter while no catalog is chosen should leave the form open with an empty articles grid, not load articles or fail. Closing the form should also work normally without the catalog text having to be selected first. Both need tests so they do not regress.

The export test for frmGenerarOperacion currently calls SelectAll on cboCatalogos just before frm.Close(). Its comment says this mimics the combo's state after a choice from the list, so closing seems to depend on that state. The form's Load now sets the default catalog through cboCatalogos.Text, where it used SelectedText. That probably only replaces the current selection rather than setting the combo's value. With the Load handler setting Text instead, the workaround should no longer be needed, so I drop it and let the test close the form as a user would. The article load also now shows the progress bar and is meant to hide it again on success or failure. I still need to check that the failure path really resets it.

The case with no catalog chosen has no coverage, so I add a test for it. It clears cboCatalogos.Text, clicks cmdBuscar, and then invokes the protected OnKeyDown with Return on the combo through reflection, which covers the Enter path too. The search is asynchronous, so the test waits until gridViewArticulos has an "Idarticulo" column. It then asserts that RowCount is 0 and that the form is still visible, which shows an empty catalog loads nothing and does not close the form.